The spell manager has several null-reference crashes, plus one bad calculation, in edge situations. Waiting for William throws when there is no William level instance in the scene. Casting the cuddle-treatment and sacrifice spells throws when there is no challenge manager. Resetting collecting modifiers throws when a companion in the list has been destroyed. An earthquake spell with a duration of zero divides by zero instead of dealing its damage. Each of these should behave sensibly instead of breaking spell casting, matching the guards already used elsewhere in the same class.

Right now WaitForWilliamCoroutine loops on !RALSAVO_WilliamLevel.Instance.Available and never checks whether Instance exists. The comment above it says this outright, and it points out that PrepareSpell does check first. In levels without a William level object, the coroutine dereferences null on its first iteration. The fix I want follows PrepareSpell's lead: if there is no instance, there is nothing to wait for. So the loop condition tests the instance before reading Available, and the coroutine falls straight through. I could have logged an error or refused to cast, but that would diverge from the existing behaviour in PrepareSpell.

In the spell effect switch, the CuddleTreatment and Sacrifice cases call RALSAVO_ChallengeManager.Instance.Challenges[14] and [15] directly. A check a few lines above already guards ChallengeManager, so the fix is to wrap each Progress call in the same existence check. Challenges are bookkeeping and should not block the heal or the sacrifice, so the rest of each case runs regardless. The comment gets reworded to describe the guarded behaviour.

In the loop that resets CollectingModifier to 1.0f, the code calls companion.GetComponent without checking companion. Other loops over CompanionsList check for null first, and the Sacrifice case checks companionsTab[i] != null, which suggests destroyed companions can linger in the list. I'll turn a null companion into a null collector, so the existing null check on collector skips it. Using Unity's implicit bool here matters: it also catches destroyed objects that are not literally null.

EarthquakeDamageCoroutine computes FloorToInt(effect / duration). The existing comment says that with duration 0 there is "nothing to divide". If both values are floats, this gives infinity or NaN, and FloorToInt of that yields a garbage int rather than an exception. Either way the result is wrong. Since the loop runs while timer <= duration, duration 0 still runs exactly one tick, at 1 second. The sensible result is to deal the whole effect in that single tick, so when duration is not positive I use spell_.effect as the tick value. This assumes effect is an int, or at least converts cleanly, and I need to confirm the field's type compiles in that ternary. Negative durations would not enter the loop at all, so the fallback only matters at zero. I'm leaving the flooring and the extra tick for positive durations alone; the comment already documents both.

Tests should cover the following. The William coroutine completes when there is no instance. Both challenge-progressing spells run with no ChallengeManager and still heal or sacrifice. Resetting modifiers tolerates a destroyed companion in CompanionsList. An earthquake with duration 0 and effect 30 deals exactly 30 in one tick, while duration 4 still deals 7 per tick.